When a VISA payment is declined, the app gets two things wrong. It stores the record with "Estado :Pagado", so it reads as paid. And the failure message often doesn't show at all, because the declined response can lack some of the data the message reads. A declined payment should be recorded as not paid, and the user should always see the "No se pudo completar la transacción" message.

In the failure branch, after filling filtroCitaPagosLocal from resulVISA.dataMap, the code sets string8 to "Estado :Pagado" even though this path shows icoFalse. That is simply the wrong label, and it should read "Estado :No pagado". The message that follows builds its text from resulVISA.data.ACTION_DESCRIPTION and resulVISA.order.TransactionDate, not from dataMap. On a declined answer, data or order can be null. The existing comment says the resulting exception is swallowed by the inner catch, so the user never sees the message.

I'll switch those two accesses to null-conditional (data?. and order?.). A null then becomes an empty piece of the concatenated string and the message still shows. I could read ACTION_DESCRIPTION from dataMap instead, since the lines above already use it. But I'm not sure dataMap is always present in this branch, so I'll keep the original sources and make them tolerant. It also needs a look whether ShowMessageSuccess is the right call for a failure. I'll update the comment to match.

A test should feed a declined response with data and order null and check two things: the message appears with the fixed prefix, and string8 reads "Estado :No pagado".